The podium's rank numerals and the second-place pedestal take their size and height from unrelated shared constants, OnlineDucked and ControlOpacity. Retuning audio ducking or UI opacity would then quietly resize the numbers or move the podium. The podium should keep its intended look regardless of those settings.

When the podium is built, each numeral's TextMesh gets its fontSize from OnlineDucked, and the second-place call to Place passes ControlOpacity as its height. The other values around them are literals. First place is at .81f and third at .37f, and numeral.characterSize is .054f. Going by their names, those two constants belong to something else, probably online audio ducking and control transparency. Their current values only line up with the podium by coincidence. Borrowing them ties the podium's geometry to tuning it has nothing to do with.

I'll replace both with explicit literals: fontSize 64, and .56f for the second-place height. That keeps the descending order between first (.81f) and third (.37f). I'm choosing literals rather than new podium-specific constants to match how the neighbouring heights and characterSize are already written. Before this lands, I need to confirm that 64 and .56f equal what those constants hold today, so the visual result stays the same. I also need to check whether either constant is still used elsewhere or becomes dead. A check should pin the second-place height below .81f and above .37f, and the numeral font size at 64.